When two media players share an id, destroying or renaming the duplicate removes the id from the static registry, even though that entry belongs to the other player. Lookups by id then fail for a player that is still alive. A player should only ever unregister its own entry.

Today OnDestroy and SetID in this player class remove the dictionary entry whenever the key exists (in SetID, when the new id differs). The entry may map to a different instance. A second player spawned with a taken id leaves the first player registered. When that duplicate is destroyed, or renamed through SetID, it still deletes the key, and the live first player drops out of the registry. The fix is to remove the key only when dictionary[id] is this same instance. I prefer that over changing how duplicates register, because registration order and behaviour stay as they are. Only the removal stops being careless.

The audio player keyed by ID has the same flaw in its SetID and OnDestroy, so it needs the same guard. There the older player is the one that gets destroyed, while the newer one holds the entry. A test should cover both cases. First, spawn two video players with the same id, let the duplicate go, and assert that the lookup by id still returns the first. Second, spawn an older and a newer audio player, destroy the older one, run a frame, and assert that the lookup returns the newer one's source.